The MainWindow partial files and the other windows and controls use namespaces inconsistently. Some spell out fully qualified names such as `Microsoft.Win32.OpenFileDialog` or `System.ComponentModel.CancelEventArgs` inline, and others carry long lists of unused imports. This makes the code noisy and harder to read. Each file should import what it uses at the top, refer to types by short name, and drop imports it does not use. Behaviour must stay the same.

In this file, `Window_Closing` takes a `System.ComponentModel.CancelEventArgs` written out in full. `RestoreButton_Click` builds a `Microsoft.Win32.OpenFileDialog` the same way. The file's own usings are only collections, IO, Windows and Controls. I'll add `System.ComponentModel` and `Microsoft.Win32` and shorten both references. Other files get the same treatment: the settings/backup partial, `UpdateWindow`, `ArchiveWindow`, `App` and the record filter bar. The reverse also happens there. One file imports PdfSharp, ZXing, networking and more but uses almost none of it, so it shrinks to the three namespaces it needs. Explicit `System`, `System.Linq` and `System.Threading.Tasks` usings probably rely on implicit global usings being enabled in the project. I should confirm that before dropping them.

The main thing to watch is name ambiguity. `Microsoft.Win32` and `System.Windows` both have names that can clash, and I think `OpenFileDialog` is the main candidate. Importing `System.ComponentModel` next to WPF namespaces could also make a short name resolve to the wrong type. A clean build with no new ambiguity errors or warnings is the real check. After that, the existing `--self-test` and `--ui-test` runs should still pass, with the restore dialog and the closing guard behaving as before.